Two helpers that code all over the app depends on have names that say nothing about what they do. One is the temporary-file helper: it builds a temp path for a given file name and provides a folder for backups. The other is the localized-text lookup behind dialog titles, button labels and status messages. Because the names are unclear, anyone reading a call site has to open the definition to understand it, and the two are hard to search for. Give both descriptive names and update every caller. Behaviour must not change.

In this file, two places call members whose names tell a reader nothing. The thought-rendering routine that takes `width` and `thoughtId` builds a temp file path through `_xxx_x__x__x__xxxx__xx__.___xxxx_xx_xxx_xx__xx_xx.__xx________xx___x__x`, giving it a name made of an encoded prefix, the width and the thought id. The modification-date mismatch branch, where `dateTime != modified`, fetches two strings through `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_(key, index, false)` and passes them to `_xx_x____xxxx_x_x____xx`. Nothing is broken. The trouble is that neither `___xxxx_xx_xxx_xx__xx_xx` nor `_x__x_xx_xx_x___xx_` says what it does, so every call site forces a trip to the definition.

These two members are among the most used in the codebase. The temp-file holder also backs `ExportBackup`, which gets its folder from `__xx___xx_x_x__xxxx__xx_`, and `ExportToTemporaryFile`. The text lookup is called wherever a dialog title, button label or status string is built: save dialogs, import buttons and command status messages. I will give the nested temp-file type the name `TempFiles` and the text method the name `GetText`. Those names match what the members do at their call sites.

I am renaming only the two symbols I touch. I am not renaming the methods inside `TempFiles`. `__xx________xx___x__x` and `__xx___xx_x_x__xxxx__xx_` keep their names, and so do the outer container `_xxx_x__x__x__xxxx__xx__` and the class `_x_x_xx___xxx_x_x_x___`. Renaming everything at once would make the change much larger and harder to review. Adding forwarding aliases beside the old names would leave two ways to call the same thing, which defeats the purpose. A plain rename with every caller updated keeps one name per member. Arguments, encoded key strings and the trailing `0`/`1, false` parameters stay exactly as they are.

The main risk is a missed call site. Since this is a compile-time rename, any caller I miss fails to build rather than misbehaving at run time, which is reassuring. I still need to update the other files that reach these members: the export class, the command status code using `DecodeString`, and the import dialog using `Decode`. There are probably more. I should also check whether anything finds these members by name at run time, for example through reflection, serialization or string-based lookups. Those would not fail at compile time, and I want to confirm whether any exist. Because `GetText` is called through full `WelreLio.`-qualified paths in some places and shorter paths in others, I have to catch both forms.

A test does not need new logic. It should confirm that the behaviour is unchanged. The rendered-thought path should still produce the same temp file path for a given width and thought id. Text lookups with index 0 and 1 should return the same strings as before for the same keys. `ExportBackup` should still create its folder. A full build of the solution is the real check that no caller is left on an old name.